When the availability calendar opens with a user argument that resolves to a default district, the district combo box ends up showing "Alle" rather than the user's default district. The first view therefore isn't filtered the way the user expects. The predefined district should stay selected after initial loading, so the opening view reflects the user's own district.

In the constructor, when args contains "user" and a default district is found, the code sets comboBoxLocalArea to the district's ClinicId, fills comboBoxDistrict for that clinic, and selects the district's ChairId. After that block it calls controllerParametersChanged with comboBoxLocalArea as sender. According to the comment there, this fills the district and dentist combos for the current clinic and then refreshes. That refill repopulates comboBoxDistrict, so the earlier selection is lost and the combo falls back to "Alle".

I'll keep the chair id in a local string, defaultChairId, initialised to null. It gets set only in the branch that selects the default district, and I'll reapply it to comboBoxDistrict.SelectedValue right after the controllerParametersChanged call. Changing controllerParametersChanged itself is riskier, because it probably runs on every combo change and should reset districts when the area changes. Skipping the call isn't an option either, since the dentist combo and the refresh depend on it.

When no user or no default district exists, defaultChairId stays null and behaviour is unchanged. One thing still needs checking: whether setting SelectedValue afterwards fires a change handler that refreshes the view with the chair filter. If it doesn't, the data may not yet reflect the district. A test should open the calendar with a user who has a default district and assert that comboBoxDistrict shows that ChairId.